In ShowText, the parameter has the one-letter name t. Inside the posted callback it is cast back to a string and copied into a second one-letter local. This makes a simple logging helper harder to read than it needs to be. It should be tidied up, and what gets displayed must not change.

ShowText currently takes a parameter named t. It posts a lambda to synchronizationContext and passes t as the state argument. Inside the lambda it ignores the state parameter os and casts the captured t to String into a local s. It then prepends a minute.second.millisecond stamp and s to resultText.Text. The cast is pointless because t is already a String, and s adds nothing over the captured variable. I'll rename the parameter to text and drop the cast and the local. The lambda will use text directly, which keeps the capture approach the code already relies on.

The other option is to read the value from os instead of capturing it. That would need a cast back to string and gains nothing here. Passing text as the state argument stays as it is. Behaviour should be identical: same stamp format, same newest-first ordering, and still posted asynchronously. The rename is probably invisible to callers, since C# callers pass this argument positionally, but any that use a named argument t: would need a look. A test need only check that a posted message appears at the top with its stamp prefix.